The repair step in the main form downloads every missing and modified file. As a side effect it merges the modified files into the check result's missing list. Anything that reads that result afterwards then sees wrong data. Repair should leave each list exactly as the check produced it.

The repair path fetches the manifest and runs Check against the game directory. To download everything in one pass, it then calls result.Missing.AddRange(result.Modified) and loops over Missing. That changes the result object in place. Once the loop ends, Missing also holds every modified file, and Modified still holds them too. Any later reader of the result would probably count or list those files twice, or label a modified file as missing. I want the result to stay a faithful record of what Check found.

Copying the lists into a new one would also work, but a lazy Concat over Missing and Modified is enough. The loop only reads the lists and never changes them during iteration, so enumerating both in sequence is fine. This needs System.Linq imported.

A file that appears in both lists still gets downloaded twice. That behaviour is the same as before.

A test should run the repair and then check that Missing and Modified keep their original counts and contents. It should also check that every file from both lists was requested for download.